The energy panel code is hard to follow because its local names say little or mislead. In the refill-timer branch, a value called `energy` is really how many energy points are missing, `remainSecond` holds milliseconds, and `timmerChekcing` is misspelled and vague. In the request list, the instantiated item is just `tmp`. Anyone touching the energy countdown has to re-derive the arithmetic to know what each value means. Rename these locals so the code reads correctly. Behaviour must stay exactly the same: the same countdown text, energy value and request items.

In the refill branch the code subtracts `currentMilitime` from `applicationUser.nextUpdateEnergy`. That gives a span of milliseconds, yet it is stored in `remainSecond`. It divides by `timerReloadOneEnergy`, adds one, and calls the result `energy`. The code then sets the user's energy to `maxEnergy - energy`, so the value is plainly the count of missing points, not energy held. The next value, `timmerChekcing`, takes off `(energy - 1)` reload periods to get the time left until the next single point. That time feeds `TimeSpan.FromMilliseconds` for the HH:MM:SS text.

The fix is only names. I'll call them `remainMillis`, `missingEnergy` and `millisToNextEnergy`, which state the unit and the meaning. I also thought about adding a property on the user object for missing energy. That would touch other files and change where the logic lives, which is more than this task needs. Keeping the formula inline and only renaming keeps the risk near zero. The `tmp` in the request-item loop becomes `requestItem`, following the same pattern. Related renames, such as the avatar split parts and the Android player and activity objects, probably sit in other files. Those don't affect this one.

Every use has to be updated together. `missingEnergy` appears in the `millisToNextEnergy` formula, in the energy assignment and in the yellow-coloured `currentEnergyTxt` string, and all three must change. If one is missed, the file won't compile, because the old name would no longer exist. The `float` and `double` types and the `(int)` cast stay exactly as they are, so truncation and the `+ 1` offset behave as before. That includes the case where the remaining time is an exact multiple of the reload period. I'm not fixing any arithmetic here, only making it readable.

For checking, the countdown string and the energy number should match what they were for the same `nextUpdateEnergy` and `currentMilitime`. A small test can pin down one value mid-period and one at an exact multiple of `timerReloadOneEnergy`. It should assert the formatted time and `maxEnergy` minus the missing count. The request list should still create one item per remaining entry, with `localScale` set to one and `Item` assigned.